The schematic painters hard-code the alpha value 125 in many places to make fills, shadows, highlights and underlines half transparent. Everything that draws half transparent should share one named value, so the level is consistent and can be changed in one place.

In this file the highlight colour comes from Color.FromArgb(125, GetSelectedColor()). The brush path does the same when enhancedTransparency is set, picking white or black by isSelected and then applying alpha 125. The same literal 125 appears in the ellipse, rectangle, rounded-rectangle and polygon fills, in the pin hover background, the line, note and harness shadows, the bus-entry mask and the wire underline. Nothing ties these copies together, so one of them could drift without anyone noticing.

I'll add SemiTransparentAlpha to SchematicConstants, which the painters already use for LineStyle and LineWidth, and put it in place of every 125. I'm not adding a helper for the alpha, because the call sites differ: some pass the colour to GetBrushInfo, some to GetPenInfo, some check conditions first. The value stays 125, so the output should not change. Several comments still say "alpha 125", and I need to decide whether they stay. A test should check that the constant equals 125 and that the highlight colour's alpha matches it.